The business and model layers have moved out of the FenraTo namespaces into top-level namespaces named BLL and Model, and the services project is being brought in line with that move. This service file still imports and fully qualifies FenraTo.BLL and FenraTo.Model, so it no longer lines up with where those types now live. Its references need to point at the new namespaces. The import routines, which unpack uploaded zips and copy their files into the download folder, must behave exactly as they do now. Other service files are being updated the same way.

Right now the file opens with using directives for FenraTo.BLL and FenraTo.Model. In the body it spells out FenraTo.BLL.bllBase wherever it needs the download folder or a joined path. That happens in DownloadFilePath, through getDownloadPath("") and PathCombine. It also happens in each of the import routines. Each one walks Directory.GetFiles over the unpacked zip folder and uses File.Copy to put every file into the download folder under its own name, overwriting any file already there. Then it passes the file name and path on to the matching BLL class, such as bllImportMarginStatement, or into a ModClMktBkpTyp entry.

The need is purely about names. The layer assemblies now declare their types under BLL and Model rather than FenraTo.BLL and FenraTo.Model. Sibling service files are being changed to match. One of them drops FenraTo.BLL, FenraTo.Model, the LDAddon namespaces and FenraTo.BLL.MTF in favour of using BLL and using Model. Another already calls BLL.bllBase.PathCombine and BLL.bllBase.getDownloadPath in that shorter qualified form. This file has to follow, or it still points at namespaces the types no longer live in.

I have two options. One is to strip the qualification entirely and write bllBase on its own, relying on the using directive. The other is to keep the qualification and just drop the FenraTo prefix, giving BLL.bllBase. I'm taking the second. It keeps every edit a one-token change, it matches how one of the neighbouring files already calls these helpers, and it leaves the origin of bllBase obvious at each call site. I'm not rewriting the copy loops, even though the same File.Copy line repeats across several methods. Folding that into a helper is a separate cleanup and would blur what this change is for.

Name resolution is the one subtle point. The file still sits in namespace FenraTo.Web.Services. An unqualified BLL is looked up first in the enclosing namespaces and only then globally. So BLL.bllBase reaches the top-level BLL only while nothing called BLL remains under FenraTo, FenraTo.Web or FenraTo.Web.Services. The same goes for Model. That probably holds once the move is complete, but it still needs a look across the whole solution. A leftover FenraTo.BLL namespace in some project would silently capture these references. The other concern is type names that used to come from the FenraTo namespaces, such as modUser, bllImportMarginStatement and ModClMktBkpTyp. They need to exist under the new namespaces with the same names, or the unqualified uses break.

Beyond this file, every other service still importing FenraTo.BLL, FenraTo.Model, or the LDAddon and MTF namespaces needs the same treatment, probably along with any project references that still name the old layer assemblies. DownloadFilePath and the rest of this file keep their logic; only the namespace in front of bllBase changes. StringTable, Convert and the date parsing stay as they are.

For verification, the first gate is that the services project builds with no reference to a FenraTo.BLL or FenraTo.Model namespace left anywhere. After that, I'd run one of the zip-based imports and check a few things. The unpacked files should land in the folder that getDownloadPath("") returns, under their original names, with an existing file replaced. The name handed to the BLL call should be the bare file name, and the path should be the full original entry. A test should also check that DownloadFilePath gives the same result for a plain file name as it does today.